After the story's triggers are rescanned several times, for example after each of the elder's sub-quest talks, enemy-death, group-clear and gimmick-destroy events misbehave. A clear or destruction that belongs to no event can use up the wait for the real one and stall the story. Stacked listeners can also run one event more than once. Each event should start exactly once, on its own trigger.

Right now every rescan in GameEventManager adds another OnEnemyDie, OnGroupClear or OnGimmickDestroyed listener for each active event that is not an ENTER event, and never takes off the one an earlier rescan added. Talking to the elder twice probably leaves stacked copies. Each handler also unregisters itself on whatever id arrives. So when the EGR_0601 slimes and wolf are cleared before EGR_0602, that unrelated clear consumes the registration the story needs. The stacked copies can also call TriggerEvent repeatedly. ENTER events of a sub-quest also start without their subQuestId, so I will pass it along.

I would rather keep the dispatcher generic than teach it to deduplicate. So the rescan removes the handler before adding it, which keeps one listener per trigger type. Each handler returns early unless eventTriggers contains the id, and only then unregisters and triggers. The test should run both elder talks, clear EGR_0601 first, and check that killing EBT_0603 still reaches the dialogue from event 8003 only once.